Speech bubbles have three visual glitches. When a single word is too long to fit on an empty line, wrapping inserts a blank line before it. Fading out a bubble whose fill colour is partly transparent starts from full opacity, so the bubble briefly turns solid before it fades. The middle-right edge piece of the frame is sized using the bottom-left corner's height, so it is wrong whenever the two bottom corners differ. I want wrapping to add no empty lines, fade-out to start from the fill colour's own alpha, and the right edge to meet its own corner.

In the word-wrapping loop, when the measured size reaches lineWidth - 5, the code pushes currentLine into lines, clears it, and carries the current word with its new character onward. If nothing has been committed yet, so the overflowing text is a word that is too long on its own, currentLine is empty and a blank line still goes into the list. The comment even documents this. I want to add the line only when currentLine.Length > 0 and leave the rest of the branch unchanged, so the word still carries over. A test should wrap one word longer than the line width and check that the first line is not empty, and also check ordinary multi-word wrapping still breaks in the same places.

For the fade, scale is the fill alpha over 255 times dt / FadeDuration, clamped to 0..1, so FadeIn rises toward the fill alpha. FadeOut then takes 1 - scale, which starts at full opacity no matter what the fill alpha is. A half-transparent bubble would jump to opaque before it fades. Subtracting from fillColor.A / 255f makes FadeOut the mirror of FadeIn, running from the fill alpha down toward zero. I want to update the comment to say so. Something still needs a look: once dt passes FadeDuration, scale can go past the fill alpha before the clamp at 1 applies, and the subtraction could then go negative before the byte cast. So I want to check what happens when the mode ends.

The frame drawing sizes _middleRight's height by subtracting _topRight.Height and _bottomLeft.Height. The left edge pairs its own corners, so the right edge should subtract _bottomRight.Height. With identical corner textures nothing looks different, which is probably why this went unnoticed.

Related fixes go in elsewhere. The message layout now reserves Padding on both avatar sides, and the graph-colouring door placement has its side comparison corrected. None of them change what this file needs. Tests should cover a FadeOut run with a fill alpha below 255, checking that the first frame's alpha does not exceed it.